The open and save file dialogs for programs and disk images are owned by the trace window. The trace window isn't the main window the user works in. These dialogs should be owned by the main application window, so that they appear over it and stay tied to it.

Today CVIC20Prg passes frmTrace as the owner in two places. One is the open dialog for .prg and .d64 files, right after m_oBasic.LoadScreenCodes. The other is the save dialog, where oCtrl is set to frmTrace. The same pattern shows up in dlgD64Tool's two open dialogs and in dlgNewD64Image's save dialog, which uses My.Forms.frmTrace. Because of this, every file dialog is modal to the trace form and not to the window the user is working in. If the trace form is hidden or behind other windows, the dialog can show up in the wrong place.

The fix is to pass FrmMain as the owner everywhere. In this file that is the open dialog and the oCtrl variable used for the save dialog. The other dialog classes need the same change. I'm switching the owner argument and keeping the ShowDialog(owner) overload, which keeps the modality explicit; leaving the owner out would hand the choice of owner to WinForms. The filters, the InitialDirectory values and the "##NOFILE##" return on cancel stay as they are. A test should check that each of these dialogs opens with FrmMain as its owner and that cancelling still returns "##NOFILE##".